The SAT validation rules in this group, ReglaObjetoImpSinTraslados and its siblings, were written against an older shape of the rule contract. They gate on an enum member and pass named arguments to ResultadoRegla.Falla that no longer match the current definitions, so they do not line up with the rest of the engine. Bring them in line so they build and report failures consistently, with no change to what each rule checks.

ReglaObjetoImpSinTraslados applies only when ctx.Tipo equals TipoComprobante.Ingreso, there is a Factura, and it has at least one concept. On failure it calls ResultadoRegla.Falla with the named arguments codigo, nodo and detalle. The receiving side now probably uses TipoComprobante.Factura as the member for an invoice context, and Falla's parameters are probably codigoRegla, xpath and datos. If so, the rule no longer lines up with either. I need to confirm that against the enum and the Falla signature. The sibling rules (ObjetoImpConTraslados, ObjetoImpCatalogo, the RegimenFiscal rules, ResidenciaFiscal, Retencion) have the same mismatch, so I fix them all together rather than add compatibility overloads that would keep both vocabularies alive.

This is a rename only. The severity, the message text, the XPath string and the dictionary contents stay the same. Other rules that still say Ingreso or use the old names need a search. A test should check that an invoice with ObjetoImp 01/04 and Traslados yields a failure whose rule code, xpath and datos carry cantidadFallas and fallas. It should also check that a context without a Factura is skipped.